The factory in InterfaceFactory keeps its cached instance in a field named `abstraceClass`, a misspelling of "abstract". It makes the code harder to read and search. Rename the field to the correct spelling and leave the factory's behaviour exactly as it is.

Right now `InterfaceInstance` compares the incoming string to "Android", "IOS" and "Web". On a match it assigns a new AndroidInterface, IOSInterface or WebInterface to the private static field `abstraceClass`, then returns that field. The summary comment says an unrecognised name keeps the previous instance, and that the method returns null until something matches. The only thing wrong is the field's spelling, which makes it hard to grep for and looks careless next to the `AbstractClass` type. I'm renaming it to `abstractClass` everywhere it's used in this method: the declaration, the three assignments and the return.

The field is private, so nothing outside this class can refer to it by name. The rename stays inside the class. The other edits that come with it are probably similar spelling cleanups, and I should check them separately. I'm not touching the logic on purpose. That includes the separate `if` checks, the `Debug.Log` in the Web branch and the null default. A quick test should confirm that each of the three names returns the matching type. It should also confirm that an unknown name returns the earlier instance, or null if no name has matched yet.